When the login call fails because there is no connection, the "Please wait..." dialog probably stays up and the user gets no explanation. It should close and show "Unable to log in. Please check your connection and try again." The password should also be sent in a POST body and never in a URL.

The login test already covers bad credentials, which show the "Invalid username or password" toast and stay on LoginActivity. What it does not cover is the network itself failing. My guess is that the login call runs under a wait dialog, and when it throws, nothing closes the dialog or tells the user, so the screen sits on "Please wait..." until the app is restarted. The request should close the dialog whatever happens and show a toast for the connection failure. I also want the AuditUserLogin call to carry its credentials in a POST body instead of building a GET query string.

The test will turn the network off, click button1, and check for the new toast and for the absence of "Please wait...". It then has to turn the network back on so the normal LogIn still reaches MainActivity. After that, the service log should contain no "GET AuditUserLogin". The service stub probably needs to accept a POST on that route, and the log-in helper may need a look as well.